Documents going to the online publishing target start with inconsistent statuses. Payslips start as "not started", P60s as "online P60 ready", and request defaults differ again. Every new payslip and P60 should start in one shared pending state, so downstream publishing treats them the same way.

Today the handler builds each OnlinePayslip with ExportDocumentPublishStatus.NotStartedPublish. The P60 repository sets OnlineP60Ready. GetPayslipUploadDataRequest defaults to All, and Map defaults to Read. These four starting points disagree. I will collapse them into a single pending status on the enum and use it everywhere a new document gets its initial status. Keeping several legacy values would leave the publisher guessing what "not yet published" means. Other code probably switches on the old members, so every use of them needs a look before they are dropped.

In the same handler, taxYearStart looks set to become nullable, so the year-to-date pension filter reads taxYearStart?.Date. In C#, a lifted comparison against null is false. If the tax year start is missing, no pension rows match, and the to-date figure comes out as zero. That behaviour needs checking. Tests should pin the initial status for both payslips and P60s. They should also pin the documented example: three earlier periods of 10.00 plus this period's 10.00 give 40.00.